The person-loading handler for the current user filters attribute values by data-type and control-type names that no longer match the shared attribute enums. The other person, configuration-item and organization handlers are moving to the consolidated naming. This handler should select the same dictionary, multi-select dictionary and multi-select string attributes under the current names. It should keep resolving them to readable text exactly as it does now, so the current user's profile shows the same values.

The handler makes three passes over `person.AttributeValues`. The first resolves single dictionary values to their text and leaves `StringValue` null when the definition or value id is missing. The second joins the texts of `DictionaryValueIds` with commas for multi-select and checkbox-group dictionary attributes, skipping ids that have no match. The third joins `StringValueList` for list-style string attributes and turns a null list into an empty string. The passes filter on `Shared.AttributeDataType.Dictionary`, `StringList` and `Shared.AttributeControlType.MultiCombo`. The shared enums are being renamed and merged, so these names have to follow or this file drifts from the rest.

I map `Dictionary` to `DictionaryValue`, `StringList` to `String`, and `MultiCombo` to `MultiSelect`, and I keep `CheckBoxGroup`. That matches what `GetPersonQueryHandler` and the configuration-item handlers now use. I keep the pass order and bodies unchanged, so multi-select dictionary attributes still end up with the joined text. A local alias or a compatibility shim on the enum would hide the drift rather than settle it.

One change in meaning needs attention. The third pass now matches plain `String` attributes whose control is multi-select or checkbox group. If such an attribute carries only `StringValue` and a null `StringValueList`, its text becomes empty. I should check that these controls always store their data in the list. The organization handler, which still uses `DropDownMultiSelect` and `TagBox`, and any other uses of the old names probably need the same update. A test should cover a single dictionary value, ids [3, 7] giving "Red,Blue", an unmatched id being skipped, and a null list giving an empty string.